The installer only accepts the old install package and the old staging certificate. A new candidate package, signed with a new staging certificate, is now the one to ship. The installer must accept it, reject the old one, and report the new package hash when it succeeds.

InstallerPins already declares PackageSha256 and CertificateSha256, but InstallerCore ignores them. It repeats the same hex strings as literals in three places. The first is the package hash check, which runs before the archive is opened. The second is the comparison against the SHA-256 of the leaf certificate's raw DER bytes. The third is the text built in Success. If I only changed the constants, the core would still compare against the old values and reject the new package. I could replace the literals in place, but the next rotation would hit the same trap. So I point all three uses at the InstallerPins constants and put the new values only there.

The values must stay 64-character lowercase hex, as the doc comment says. Hex returns lowercase, and the comparisons are OrdinalIgnoreCase, so case is not a concern. Other places that might still hold the old strings, such as scripts or tests, still need a look. A test should check that the old package hash is rejected with exit code 3 and the new one is accepted. It should also check that the success message contains InstallerPins.PackageSha256.